The game's sound cues still use the old sound identifiers, such as the MapObjectsFind series for picking up items, UiClick for buttons, and the LevelStart and EndLevel names. The sound catalogue is moving to a hidden-object ("Hog") naming scheme plus a generic Click1. Every place that plays a sound must point at the new names so the right audio keeps playing.

This class holds a static FindSoundList of ten SoundType values, MapObjectsFind1 through MapObjectsFind10, and a find sound is picked from that list. The SoundType enum is being reorganised around the hidden-object game. Find sounds become HogCombine1–10, button clicks become Click1, and level start, win, lose, firework, fly-away, wrong-click, show/hide item and low-time sounds get Hog-prefixed names. Once the old members go away this array no longer compiles. I keep the same ten slots in the same order, so any index-based selection still picks the sound at the same position. I don't change the size or the selection logic.

The same rename has to reach every SoundManager.Instance.Play call and every SetClickAction call that takes a SoundType in the other GUI and process classes. A test should check that each of the ten entries maps to a real sound asset, and that playing a find sound at each index works.